The colour-jar test on level 3 depends on random choices. It doesn't put the jars into a known state first, and it never checks that the jar that appears is actually animating. Because of that it can pass or fail by luck. I want it to be deterministic and to check that the shown jar runs.

Right now the test loads level 3 and sends GreyFirst to ColorJar straight away. It then triggers ColorAnimStart and picks out whichever jar from Jars.Skip(6) is active. It asserts that this jar's Animator is ColorJarInitiate.anim, but it checks speed only before the start and after the stop, expecting 0. Nothing confirms that the animation actually started, so a jar could show up frozen and the test would still pass. The choice of jar is random, and the test setup doesn't seed UnityEngine.Random, so results may vary between runs.

I'll seed Random with 1 in the shared GameTest setup rather than patching this one test. That way every test gets repeatable random outcomes. In this test I'll send "Jar ColorGrey" before GreyFirst so the jar machinery starts from a known grey state. After ColorAnimStart I'll assert that ColorJarInitiate.anim.speed equals 1. That pins down that start sets the speed and stop resets it to 0. Other tests that use Random may now behave differently under the fixed seed, which is probably worth a check.